The UI tests each carry their own copy of the same trick for handling a modal dialog: poll for the open form, run checks against it, then close it. The print test has one copy and the main-window tests have another. One shared way to do this is wanted, so that new dialog tests stay short and behave the same.

Right now the print test builds a 100 ms Timer whose Tick looks in Application.OpenForms for a PrintPreviewDialog. When it finds one it disposes the timer, renders the document through a PreviewPrintController and closes the preview in a Finally block. Only after that setup does it click btnPrint. MainWindowTests has a private WithEntryWindow that does the same thing for frmAE from btnAdd, except it closes the form after the job with no Finally. Apart from the Finally, the two copies differ only in the form type, the button and the job, so I'll put a generic WhileOpen(Of T As Form) on SpcTest that takes the button and an Action(Of T). The print test and all three MainWindowTests callers will then use it.

The Try/Finally version is the one to keep. If an Assert or exception inside the job skips the close, the modal dialog stays up and PerformClick never returns, so the test hangs instead of failing. The timer still has to start before PerformClick, because that call blocks while the dialog is shown. Disposing the timer first stops the job from running twice. The existing tests pin this down, so they should pass unchanged: one preview page in the print test, stored rows and captions in the main-window tests.